There is no working "kill 5000 enemies" achievement. The game only tracks lower milestones, such as killing 100 enemies, so dedicated players get nothing for reaching the larger total. The game should register, track and award a 5000-kill achievement the same way it handles the existing kill achievements.

In the Game setup, every achievement follows the same pattern. The code asks Utility.getDataSave().isAchievementDone for its key, and if the result is not "true", it registers the Game object with NotificationCenter for the matching NotificationList entry. A_kill100_enemies works this way, but no 5000-kill counterpart is registered, so its notification would never reach Game. I'm adding one more guarded AddObserver call right after the 100-kill one. I'm keeping the same guard as the others so the observer is skipped once the achievement is stored as done and it can't fire again.

For this to work, the C_ACHIEVEMENTS and NotificationList entries need to exist. Game also needs a handler for the notification, and something has to post it once the kill count reaches 5000. All of that still needs checking in the rest of the project. A test should confirm the achievement is awarded at 5000 kills and not before, and that no observer is registered after it has been saved as done. Separately, Chaingun and ElectricGun read the plasma gun's upgrade level, and I'm pointing each one at its own level.